In the knowledge-search method of the full-text search core, the variable that holds the body returned by the knowledge service is named `url`. The method also builds a real request URL in `urlStr`, so the name misleads anyone reading it. The variable should be renamed to say what it holds, with no change in behaviour.

The method builds the search address in `urlStr` from `KnowLedgeUrl`, the product id and the query parameters. It passes that address to `RequestUtility.HttpGet` with a 30000 ms timeout and stores the result in a string named `url`. If that string is null, empty or whitespace, it returns an error JSON object with errcode "1". Otherwise it returns the string unchanged. So `url` never holds an address. It holds the HTTP response body, and sitting next to `urlStr` the name invites confusion. This fits a broader cleanup of unclear names in the project, such as `temp` and `node2` elsewhere.

I'll rename it to `response` at its declaration, at the assignment inside the try block, in the emptiness check and in the final return. It is a local variable, so nothing outside the method changes, and the catch-block handling stays as it is. A test should confirm that behaviour is identical: a non-empty body is returned verbatim, and an empty or whitespace body still yields the errcode "1" JSON.